The test setup finds the game's Assets folder by walking upward from the test binary's output directory until it sees an Assets/2dfight folder. This breaks, or hangs, when tests run from an output location outside the repository tree. Tests should locate the Assets data dependably, wherever the build output lands.

Right now the static constructor of TestGame starts at AppContext.BaseDirectory and keeps trimming one directory off the end until Path.Combine(root, "Assets", "2dfight") exists. If the build output is not under the repo, for example a redirected output path or a CI artifact directory, that folder is never found. Path.GetDirectoryName then eventually returns null, and the next Path.Combine throws from inside a static constructor, which surfaces as a confusing type-initializer failure. The lookup also depends on trailing slashes, and trimming only '/' probably goes wrong on Windows separators.

I'd rather anchor on the source file itself. A small helper with [CallerFilePath] gives the directory of this .cs file at compile time, and Assets is two levels up from it, at "../../Assets". I normalize that with Path.GetFullPath. The setting of UNITY_PERSISTENT_PATH stays unchanged. This relies on the tests being compiled from the same checkout they run against, which holds for local and CI runs. A test should confirm that UNITY_DATA_PATH points at a folder that exists and that scene loading still works.